OCR line geometry in scripts is a fixed snapshot. After words are added, inserted or removed, a line's Left, Top, Width and Height no longer match its words. Line bounds should always follow the words they currently contain, so edited OCR results stay consistent.

Today the test helper Host.Line computes a line's bounds itself: minimum Left and Top, and the extent from the maximum Right and Bottom of the words passed in. It then stores them on the OcrLine. That only works if nothing edits the line afterwards. The new script-side editing (AddWord, InsertWord, RemoveWord) makes stored bounds go stale. So I want OcrLine to derive its geometry from Words. Keeping the helper's calculation would hide whether the model does this. It would also leave two definitions of a line's box that could drift apart. The helper should set only PageIndex and Words.

The OCR tests need to pin this down. A line built from "Invoice" at 0.1 and "42" at 0.3, each 0.1 wide, must report Left 0.1 and Right 0.4. After a word at 45 percent (0.45) is appended, Right must grow to 0.55. Words inserted without coordinates default to zero, so I expect rounding and zero-sized words to need care. Other code that sets line bounds directly probably needs a look too.